The startup configuration offers analysis panels for word count, pitch and volume, but none for filler words, so speakers are never told how often they lean on fillers. The review should include a filler-words panel, scored on its own criterion, beside the others on the main page.

Today the config's analysis panel array registers three entries, "words", "pitch" and "volume", each on pageID "main" and each using the score criterion of the same name. The prefab-building code that assembles the AnalysisReview sequence likewise only creates result panels for those three. A filler-words analysis type and panel UI exist, but nothing registers them. So the review built from this startup config never lists a filler entry.

I'll add a fourth AnalysisPanel with id "fillers" on "main", type FillerWords, using a "fillers" criterion. I follow the existing one-panel-one-criterion pattern rather than folding fillers into word count. The "fillers" criterion probably has to be defined in scoreCriterias too, which needs a look. The review prefab also needs a FillerWordsPanel built from FillerWordsPanelUI with its statisticsText field. Tests should check that the review shows "[Fillers]" and text like "You used N filler words". They should also check that a spoken "basically" yields "You used 1 filler words: basically."